The floating countdown bar that appears during an exam is too short, so the timer text is cut off or hidden. Candidates need to see how much time is left. The bar has no caption, and its client area should be tall enough to show the whole countdown line.

The frmKSMsg bar is a borderless floating strip, probably sized by a fixed form height. With no caption, the client area equals whatever height the designer or code sets. Lb_time sits at some Top offset inside it. If that height was picked on the assumption that a title bar takes part of it, or was not scaled for the font, the label's line of text runs past the bottom edge and gets clipped. The fix likely belongs in the form's size or layout, or it could size the bar from the label's font. Setting a single pixel value would break again under different DPI or fonts.

The test should state the invariant directly. After StartExam, ClientSize.Height must be at least Lb_time.Top plus Lb_time.Font.Height. The current ClientSize goes in as the failure message so a failing run shows the real size. Reading both values through Run keeps the access on the UI thread, matching the rest of the test.